Playing today's daily puzzle from the calendar wipes the player's place in the regular level game. The level screen keeps the current level's found words and its bonus words in saved preferences, and the daily puzzle runs on the same themed game screen, so it overwrites or clears that saved state. When the player goes back to their level, the words they had already found and their bonus words are gone. The daily puzzle should leave the level's saved progress and bonus words exactly as they were.

Right now play() in DailyControl sets ShareClass.guan from the day of the year modulo the total level count, turns on gameobj and hides the calendar. The game screen it opens reads and writes the same PlayerPrefs keys the level screen uses, ShareClass.FINISHWORD for found words and ShareClass.EWKEY for bonus words. So the daily puzzle probably starts from the level's saved words, and whatever it writes replaces them. I could give the daily game its own keys, but that means threading a mode flag through the shared game screen and every place that touches those keys. Setting the two values aside inside DailyControl is much smaller.

My plan: in play(), copy both strings into a static field, then delete the keys so the puzzle starts clean. When the calendar's Start() runs again after the puzzle, write the saved values back and clear the field. A value that was never saved comes back as null and should turn into a deleted key, not an empty string. I only take the copy when nothing is already held, so a second play() before a restore cannot overwrite the real level state with the daily puzzle's leftovers. The field is static because the calendar object may be rebuilt in between. I still need to check that every way out of the daily game goes back through the calendar's Start(). If one skips it, the level state stays parked until the calendar is next opened.

The test should start a level and find a word plus a bonus word (EAT, then ETA as bonus), then quit. It should record both prefs, open the daily calendar, play today's puzzle, and check that FINISHWORD and EWKEY match what was recorded.